The scene-building code creates the shop and skin panels by repeating the same three steps in each place: make a panel, give it a scale-in tween, and add a return button that UIManager hides while the panel animates. Because the steps are copied, a new scaling panel could easily skip the return button or the tween. I want that setup written once, with both panels still built the same way as now.

Right now BuildShopPanel and BuildSkinPanel each call Panel(name, ui), then Tween<TweenScale>(panel), then Make("BtnReturn", panel.transform), and only after that attach their own component and children. The pairing of the scale tween and the BtnReturn child matters because UIManager hides that button while the panel scales in. When those steps are copied, nothing ties them together. I will add a small helper, ScalingPanel, next to Panel. It calls Panel, adds the TweenScale, and creates BtnReturn in that order, then returns the panel. Its doc comment will explain why the button belongs there. I am not adding the tween and button inside Panel itself, because Panel probably also builds panels that neither scale nor have a return button.

The two builders then start with ScalingPanel and keep everything else as it is. The child order and component set should stay exactly the same, so any lookup of BtnReturn by name keeps working. A test should build both panels and check that each one has a TweenScale and a BtnReturn child, and that UIManager still finds the button. Other builders that repeat the same three steps should probably also switch to the helper, but I still need to check whether any do.